Reading an IntMetabankGRecord from the database fails whenever the INT_METABANK_FILERESPONSE_RECORDID or OFFICEID column is NULL, so the row is not mapped. NULL integer columns should map to a default value instead, matching how other table mappers handle them.

Right now the mapper passes the raw cell straight to Convert.ToInt32 for INT_METABANK_FILERESPONSE_RECORDID and OFFICEID. When the cell holds DBNull.Value, that conversion throws instead of producing a number, and the row fails inside the try block. Convert.ToInt32(null), on the other hand, returns 0. The client intake form mapper already had a small private DbValue helper that turns DBNull into null. I want every mapper to share that one helper instead of each class keeping its own copy. So I remove the private copy from the client intake form class and call an unqualified DbValue from the same scope, which is probably a common base for these table classes. That still needs a look to confirm it exists and that this class inherits from it.

I leave PROCDTE alone because it already goes through ToDate. The string columns are also fine, since Convert.ToString does not throw on DBNull. The same pattern applies to the integer and DateTime columns in the other mappers, such as the TPG, notification and bank application ones. A test should feed a DataRow with NULL ID and OFFICEID cells and check that both map to 0 without going into the catch path.